In the selected-target HUD mirror, the local holding the source's lossy scale is named `native`, even though the same method also has a `nativeCanvas` that means something unrelated. Rename it so the scale computation reads clearly. Behaviour must stay exactly the same.

The method copies the source RectTransform's pivot and size onto the host. It then sets the host's local scale to twice the source's lossy scale divided by the parent's lossy scale, with each axis floored at 0.001, and leaves z at 1. The local for the source scale is called `native`. A few lines further on, `nativeCanvas` refers to the source's parent Canvas. Because of this, `native.x` looks like it might be a canvas or a "native UI" value rather than a world scale. I am renaming it to `sourceScale`, which pairs with `parentScale` on the same declaration line. I am not inlining `source.lossyScale` into the expression, because keeping both named locals shows the ratio clearly.

This is a rename only. Both uses in the `localScale` expression change, and no arithmetic does. The comment already describes the formula in terms of the source, so it can stay. The same naming cleanup is happening in other HUD classes (`healthScale`, `localPlayer`, `getHoverObject`), so the set stays consistent. A useful test would check that a source lossy scale of 0.5 under a parent scale of 1 still gives a local scale of 1.0, and that a zero parent scale still uses the 0.001 floor.